On macOS, the Objective-C blocks we build for ScreenCaptureKit completion handlers set BLOCK_HAS_SIGNATURE. Their descriptor still ends after the reserved and size fields, though. Any runtime code that trusts the flag reads past the descriptor into whatever memory follows. That can crash capture or make it behave unpredictably on real Macs. The block descriptor should actually carry the signature and layout the flag promises, in the 64-bit layout the block runtime expects. This should be checked on every platform, because CI has no Mac.

Today CreateBlock fills a BlockDescriptor that has only Reserved and Size, both ulong. The flag comment even admits that nothing may read a signature through it. Per libclosure's Block_private.h, a set BLOCK_HAS_SIGNATURE means the runtime finds Block_descriptor_3, a signature pointer followed by a layout pointer, right after reserved and size. So the descriptor has to grow. I could clear the flag instead, but some APIs want a type encoding, so I'd rather supply it. CreateBlock takes the encoding as a string. It copies it into unmanaged memory next to the descriptor, because native code may hold the block long after the call. FreeBlock reads the descriptor back and frees the signature before the descriptor. Layout stays null. The ScreenCaptureKit caller passes "v@?@@" for its two-object-argument handler.

That caller's failure path already frees the pin and the block and completes the task. It then falls through to the continuation that frees them again. I'll return there so the block and its signature aren't freed twice. Any other CreateBlock callers probably need an encoding too, and I'll check them.

The test lives in PlatformTests and needs no Mac, only struct layout. It should pin the descriptor's total size at 32 bytes, Signature at offset 16 and Layout at offset 24, the 64-bit ABI positions. It uses the existing Offset helper the PipeWire layout checks already rely on. I'll also update the class summary to list the macOS block descriptor among what it covers.